The data-access class for sales event views builds its SQL parameter arrays with an explicit `(IDataParameter)` cast on every call to `access.GetParameter`. This happens in the select-by-project, insert, update and delete setup. The casts add nothing, because the value returned is already usable as an `IDataParameter`. They clutter a file that is mostly long parameter lists and trigger redundant-cast warnings. Please remove this noise so the parameter setup reads plainly. Parameter names, types, values and order must stay exactly as they are, and query behaviour must not change.

This class fills a `sqlParameters` array of `IDataParameter` in four places. The select by project binds one value, `@projectID`. The insert binds seven: `@projectID`, `@eventTemplateID`, `@stateID`, `@ifAutoCreate`, `@queryConditionID`, `@queryCondition` and `@createOption`, all from the current values of the `DataRow`. The update binds the same seven, and its existing comment notes that some of them appear only in the WHERE clause. The delete binds three key columns taken from `DataRowVersion.Original`. Every one of these assignments wraps `access.GetParameter(...)` in an explicit `(IDataParameter)` cast.

The cast is redundant. The array element type is `IDataParameter`. If `GetParameter` already returns `IDataParameter`, or something that converts to it implicitly such as `IDbDataParameter`, the compiler does the conversion anyway. For a reference type, a cast to an interface it already implements does not change the object at all. So the casts only add width to the long parameter lists and set off analyser warnings. Before I drop them, I need to confirm the declared return type of `GetParameter` on the access object. If it turns out to be `object` or some unrelated base type, removing the cast will not compile, and that would be the signal to stop.

I am removing the casts rather than changing the array to a more specific type or adding a typed helper in this class. Both of those would widen the change, and the array type is probably tied to whatever executes these parameters elsewhere. Changing `GetParameter` itself is also out of scope, since it is shared access code. The smallest edit that answers the request is to keep every call, argument and index as it is and drop only the cast in front of it. Tidying the SQL text or the update comment belongs to a separate change.

The edge cases here are about keeping things identical, not about new behaviour. Each index must keep its name, `DbType` and source column. `@queryCondition` stays `DbType.String` and the rest stay `DbType.Int32`. The delete must keep reading `DataRowVersion.Original`, so that a row whose key columns were edited is still removed by its old key. Null or `DBNull` values from the row pass through `GetParameter` just as before, because nothing in the value path changes. Array sizes of 1, 7, 7 and 3 stay the same.

No other file should need to change, because every caller still receives the same array of parameter objects. I should still search the rest of the business logic for the same cast pattern around `GetParameter`. If it is widespread, those places can be cleaned up the same way later, but I will keep this change confined to this class.

The main test is that the project compiles without the casts, which proves the return type is assignable. Beyond that, a test should build the parameters for each of the four operations from a sample `DataRow` and check the names, `DbType`s, values and order. For the delete, the row should have modified key columns, so the test can confirm that the original values are bound and not the current ones. Any existing tests that run these statements against a database should pass unchanged.